The generate-cover-dockets dialog's view model is an empty MVVM Light `ViewModelBase` subclass. It has no access to the tools services and no place for the year's generated dockets, so the dialog has no data to show or build on. It should work like the other reworked screens: built on the project's own screen base, with the tools controller injected.

Today `GenerateCoverDocketModel` derives from GalaSoft's `ViewModelBase` and has no members. The sibling screens (envelope release schedule, RS history, production, sales dash, lead sources) are all moving to `ScreenViewModelBase` with their controller passed into the constructor. This one should match. It uses `IToolsController`, like the other tools dialogs, and keeps it in a readonly field. The empty GalaSoft subclass gives the dialog nothing, so there is no reason to keep the MvvmLight reference here.

The docket data goes in a public field, `docketsList_new`, a `List<CoverDockets>` that starts out empty. The name suggests code-behind or the generating logic already writes to that member. The constructor loads nothing. The envelope model calls `GetYears` in its constructor, but no controller call for dockets is settled yet, so I leave the list empty.

Whatever creates this model now has to pass an `IToolsController`. The parameterless construction probably breaks, and the call sites need a look.

A test should check that construction takes the controller and that the docket list is non-null and empty.